Between play-mode tests, web requests still running from one test can reply during the next and corrupt it. Also, when a test step throws, the failure message hides the exceptions logged earlier that explain it. Tests should be isolated, and failures should carry their cause.

Right now `Leave` sets `s_Roots` to an empty array and loads "Menu_Download", so none of the scene's scripts run. It does nothing about requests already in flight, though. `WWWNetworkManager` probably keeps running its coroutines across the level load, so a reply meant for the previous test can land in the next one. Stopping all coroutines on `WWWNetworkManager.GetInstance()` before the load drops those requests. Stopping only the ones the test started would mean tracking them, which is more work than it is worth here.

In the step runner, an exception from `step()` goes straight to the `finally` block. Anything already collected in `errors` then only shows up separately, or gets lost. I'll add a catch filtered on `errors.Count > 0` that rethrows with those errors joined to the message and keeps the original as the inner exception. When there are no logged errors, the filter doesn't match and the exception passes through unchanged. A test should pin down both things: a reply to a request from a previous test never arrives in the next one, and the logged errors appear in the failure message.